The request code in the Https namespace declares several locals and then assigns them on the next line, sometimes first giving them a throwaway value that is overwritten at once. This clutters the code and hides intent. The wanted outcome is cleaner code that behaves exactly as before.

Right now `clientRequest` is declared on one line and then set from `WebRequest.Create(_uri) as HttpWebRequest` on the next. In both exception handlers, `NetEeror` is first set to `WebExceptionStatus.Success` and then overwritten straight away with `(e as WebException).Status`. That `Success` value is never read, so it only suggests a default that does not exist. I want to fold each declaration and its assignment into one initialised declaration. Nothing in between reads the variables, so the behaviour is the same: the `RequestCanceled` checks and the later use of `clientRequest` stay as they are.

I'm keeping the odd name `NetEeror` and the `as` casts. Renaming or changing cast semantics would widen a cleanup into a behaviour review. The post-request code has the same split declaration of `clientRequest`, so I'm folding that one too for consistency. No new test is needed. Existing timeout and cancel paths should keep passing unchanged.